Several trading forms carry local variables whose names hide their purpose or clash with framework members. One local is literally called `Text` inside a form, which shadows the form's own `Text` property. Another is named `behaviour2`. There is also a computed value that is never used and some casts that do nothing. Reading and maintaining this code is harder than it should be, and the `Text` shadowing invites real mistakes. I want these spots tidied so the names say what the values are and the dead noise is gone, with no change to how any form behaves at runtime.

In the grid setup, the grid's behavior is cast to `BaseGridBehavior` and stored as `behaviour2`. It is then used to unregister the default handlers for `GridViewDataRowInfo` and `GridViewGroupRowInfo` and register `WatchRowSelectionGridBehavior` and `WatchGridGroupRowBehavior` in their place. All of this happens between `BeginUpdate` and `EndUpdate`. The trailing "2" tells the reader nothing, since I see no first behaviour beside it. The name `gridBehavior` describes what the variable holds. The calls, their order and the update bracketing all stay as they are.

The operator-entry handler is the one that matters most. When the operator text starts with "*" or "/", the code strips the brackets, drops the first character and stores the rest in a local called `Text`. Inside a form, `Text` normally means the form's caption, so every later use reads as if it refers to the window title. That includes the `_SymbolsSubscribed` checks, the `ManagerSymbol` construction, the `FirstOrDefault` lambda over `_results` and the comparison with `_symbol.Name`. Renaming it to `symbolName` removes that ambiguity. The lambda captures the local the same way after the rename, so the subscribe-once logic and the fallback to an existing account's `OperatorPrice` or `lblSymbol.Text` are unchanged. I have to rename every use inside that block consistently. If I miss one, it quietly binds back to the form's `Text` property and still compiles, so I will check each reference individually.

The xirr block assigns the result of `FinancialFunctions.xirr` to `answer`, and in the lines I have `answer` is not read before the method ends. The tolerance argument also carries a `(double)` cast on a literal that is already a double. I considered deleting the call entirely, but that would change behavior if the call has side effects or can throw, and this work should not change behavior. So I keep the call, discard the return value and drop the cast. Whether the result ought to be used somewhere is a separate question I still need to look at.

The same kind of tidying applies in the neighbouring forms. `_NAccount`, `_xsx`, `writer`/`_writer`, `res` and `ap` become `account`, `serializer`, `fileStream`/`streamWriter`, `cellArgs` and `positionsDialog`. A throwaway `int x = 0` used only to assign zero goes away. So does a `(string)` cast on `ToString()`. In the serializer block, the two nested usings stay in the same order, so the stream writer is still disposed before the file stream.

Nothing here should alter output, so the checks are regression checks. The instrument grid should still use the custom row and group-row behaviors. Entering "*SYM" twice should subscribe only once, and the second entry should show the price from the matching account or from `lblSymbol`. The exported FAGroups XML should be byte-identical for the same inputs. Opening positions from the command cell should still pass the third cell's value.